When web shortcuts change, the shortcut list in the program does not reliably refresh. This covers adding shortcuts, loading them from disk, and saving an item with a thumbnail. The code that records these changes raises a "web page bitmap ready" kind of database event. The code that refreshes the list reacts to its own single shortcut event. I want every shortcut change to raise the event that the list listens for, so the list updates on its own. This file also still imports the old external TrueAPI namespace, which the program is moving away from. It should build without that namespace.

In this file, each place that changes the shortcut store ends by calling BioLayConvert.FireDataBaseEvent with BioLayConvert.EventType.WebPageBitMapReady. There are five such places. Two follow objBioLayer.CheckShortcutXML, taking either the 1 or the 0 branch. One follows reloading web items from disk, after Settings.Default.WebItemsLoadedFromDisk is saved. Two follow adding or updating an item, but only when a thumbnail was given. The event handler that raises OnShortcutListChanged is moving to BioLayConvert.TS_DATABASE_EVENT_TYPE.TS_DATABASE_EVENT_TYPE_SHORTCUT. So once the sender and the handler disagree, the shortcut list probably never learns about these changes. The fix is for both sides to use the same code.

I am replacing the event in all five calls with TS_DATABASE_EVENT_TYPE_SHORTCUT. I am not adding a second case to the handler that also accepts WebPageBitMapReady. That value says "bitmap ready", not "shortcuts changed", so keeping it would leave two meanings tied to one refresh. I also drop the using TrueAPI directive. TrueAPI now lives as a class in TrueSuite.Data, and the old namespace is going away, so the import would at best be dead and at worst fail to resolve.

The conditions around each call stay exactly as they are. Items added without a thumbnail still raise no event. Both CheckShortcutXML branches still raise the event only when the check returns true. The disk reload still fires only inside its existing branch. The second argument stays 0. Other callers of FireDataBaseEvent that still pass EventType values elsewhere in the project need a look. Any of them meant to refresh shortcuts should move to the same code, or the list will still miss those updates.

A test should cover four cases. Adding a shortcut with a thumbnail raises OnShortcutListChanged exactly once. Adding one without a thumbnail does not raise it. Reloading web items from a newer file on disk raises it. A successful CheckShortcutXML run raises it under both argument values. It should also confirm that the file compiles with no reference to the old TrueAPI namespace.